Haptic pulses that the tracking router's controller side raises never reach API clients. Today the API server is also built with a bare logging callback. I want it built from the host's log proxy and router, and I want controller haptic pulses relayed to clients as broadcasts, so vibration requests actually arrive at them.

Right now the VridgeAPIServer constructor takes an Action<string> log callback and an IRouterRPC. It assigns the callback to Logger.LogMethod, sets Instance, and builds a VridgeBridge over the router. Nothing subscribes to the haptic events that the router's controller side raises, so a pulse goes nowhere. Controller updates in the v1 and v3 services now go through Router.Tracking.Controllers rather than the bridge's own controller. That makes router.Tracking.Controllers the natural place to listen. I will hook OnHapticPulse in the constructor and forward controllerId, pulseDuration and pulseTimestamp to Vridge.Broadcasts.SendHapticPulse. Doing it per server instance, instead of inside a separate service, keeps a single subscription tied to the bridge that owns Broadcasts.

I am also switching the constructor to take an ILogProxy and use its Info method as Logger.LogMethod. Every caller has to be updated. The test host now passes a no-op proxy and a router whose Tracking and Controllers are itself. Because of that, the router must never hand back a null Controllers, or the subscription fails while the server is being built. A test should check that the server starts against such an empty router, refuses an unknown endpoint with NotAvailable, and still answers a status request that lists head tracking. Ideally another test raises a pulse and checks that the broadcast carries the matching fields.